Sensor format flags for tags read wrong. Every format seems to report "None" when checked with HasFlag, and formats built up flag by flag may start out carrying "Unknown". The empty set should mean unknown, and "no sensors" should be a real flag that can be tested.

Right now SensorFormats.None is 0 and Unknown is 1 << 30. Because None is 0, value.HasFlag(SensorFormats.None) is true for every value, so a test for "no sensors" tells us nothing. ComputeFormat, going by how it is meant to work, starts from an initial value and ORs flags onto it. If that starting value is Unknown, the 1 << 30 bit probably stays in every result. Swapping the two values fixes both problems at once. Unknown = 0 becomes the natural empty starting point, and None = 1 << 30 becomes a real bit that HasFlag can check. I prefer this over adding a third member, and I will record the meaning in the summary comment.

Every use of SensorFormats.None and SensorFormats.Unknown still needs a look. Code that compares against None as "nothing set", or casts or stores the numeric values, changes meaning, and any persisted integers would flip. Tests should pin down three things: default(SensorFormats) equals Unknown, a format with only T does not have HasFlag(None), and a format built from Unknown plus sensor flags does not carry the None bit.